The horse test names start with job codes H1 to H4 left over from an old job list. The codes say nothing about the behaviour under test. The menu, race and tournament tests carry the same kind of M, R and T prefixes, and their header comments still mention the job ranges. Test names should read as plain sentences about what the game does, so failures in the runner are clear and no code has to be looked up elsewhere.

In HorseTests, four xUnit facts carry an H1 to H4 prefix before a description of the behaviour. The tests cover custom pictures from the server with a fallback to the named texture, galloping with tilt turning, a knocked bar slowing the gallop for six seconds, and messages that stop the horse and set textures. Each description already stands alone, so the number adds only a tie to an outside job list. I will drop the prefix and capitalise the first remaining word, so "H3_a_knocked_bar..." becomes "A_knocked_bar...". I am not renumbering or regrouping, because order has no meaning for the runner and a new number would rot the same way. The bodies, the Texture helper and the Fact attributes stay as they are.

The same cleanup runs across the sibling test classes. In MenuTests two tests share M1 and two share M4, so I check that no two names in a class collide once the prefixes go. The 2D chooser test would start with a digit, which is not a legal identifier, so it becomes "The_2D_chooser...". The torneo and race header comments lose their "jobs T1..T4" and "R1..R10" phrases. Nothing else should refer to these method names. Any test filters or run scripts that select tests by prefix still need a look. The proof is that the suites build and every test still runs and passes under its new name.